The thumbnail-loading code in the photo model uses unclear local names. One is the misspelled "threshnail" and another is the cryptic "thr". The sample-size helper uses "n2" in the same way. These names make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

The photo model loads a thumbnail in one of two ways. In one branch it builds a content URI from MediaStore.Images.Media and the Id, then calls resolver.LoadThumbnail. In the other it calls MediaStore.Images.Thumbnails.GetThumbnail. Either way the Bitmap goes to ImageUtils.CreateJpegStream with exifMatrix and cancelToken. The bitmap is named "threshnail" in the first branch, which looks like a typo, and "thr" in the second. I will name both "thumbnail". Each is a `using` local in its own branch, so sharing the name causes no clash, and the disposal scope does not change.

The sample-size helper has the same kind of problem. It uses "n2" for the computed downsampling factor, which I will rename to "sampleSize". I will also update the comment that names it.

This is a rename only. The floor of one over n, the ThresholdPixel adjustment, the step down to a power of two and the printer-type checks all stay as they are. Existing tests should pass unchanged. A useful test would pin the sample-size results for the cases the comments describe.